In the create-shader inspector's view model, the actions that property setters send to the container have generic, position-based names such as Name1, FirstSliderValue, ThirdSliderMax, Flip/Flop and ReflectionAdd. They say nothing about which control they belong to. Reading which action a setter sends means counting sliders or guessing what "Flop" means. The action enum is being renamed so that each member names the property it changes. This view model has to follow that renaming so every setter still sends the right action. Behaviour should not change at all.

Every bindable property in this view model works the same way. The getter reads a field from `_NContainer.Data`, and returns a default if the container is null. The setter calls `_NContainer.SetParam` with a member of `CreateShaderData.WECreateShaderAction` and the new value. The setter is skipped while `_UpdateInProgress` is set, so a refresh coming from the sub-inspector never sends values back. The properties cover the title text, the preview paths and names, the mirror, flip and UV-mapping checkboxes, the Fresnel toggle, two width edits, and five slider groups. The slider groups are bump, normal, reflection, shininess and relief. Each group has a slider, a min, a max and a value edit.

The trouble is the enum member names. The slider actions are numbered First through Fifth, so you have to know the on-screen order to tell that `FourthSliderMax` is the shininess max. `Flip` and `Flop` give no hint which box is vertical and which is horizontal. `ReflectionAdd` backs a property called `AddFresnelEffect`, and `Name1` backs the shader title. The enum is being renamed to a `kChangeCS` prefix followed by the name of the property it serves. Examples are `kChangeCSBumpMaxEdit`, `kChangeCSFlipVBox` and `kChangeCSAddFresnelEffect`. Once that lands, this file no longer compiles until every setter uses the new names.

I could leave the enum alone and add comments on each setter, or keep the old names as aliases beside the new ones. Comments go stale, though, and aliases leave two names for every action. Another option is a lookup from property name to action. That would hide a simple one-to-one mapping behind indirection and give up the compile-time check. So I'm making a plain rename at each call site. Each setter names its action directly, and the action name now matches the property, so a mismatch stands out on sight.

Each mapping has to be right, because a wrong one still compiles and silently drives the wrong control. The numbered sliders go in order: First to Bump, Second to Normal, Third to Reflection, Fourth to Shininess, Fifth to Relief. Within each group, Value maps to Slider and Min, Max and Edit map to MinEdit, MaxEdit and ValueEdit. `Flip` belongs to `FlipVBox` and `Flop` to `FlipHBox`. `VMirror` and `HMirror` go to `MirrorVBox` and `MirrorHBox`. `TextWidthPreview` and `TextWidthDiffusePreview` become the main and diffuse width edits. `Bump`, `Normal`, `Reflection`, `Shininess`, `Alpha` and `Relief` become their Preview counterparts.

Other code needs checking too. Anything else that switches on or sends these members has to follow, probably including the container that handles `SetParam`. If the enum values cross into native code as integers, the underlying values must stay the same. Only the names should change, not the order. The doc comment on `DiffuseWidthEdit` still says the value is "sent as TextWidthDiffusePreview". I should update it to match the new name. The `_UpdateInProgress` guards and the getters stay exactly as they are.

A test should set each property on a view model backed by a fake container. It should check that `SetParam` receives the expected action together with the value. The flip, mirror and slider-group mappings matter most, since those are where a mix-up is easiest. A second test should set the same properties while `_UpdateInProgress` is true and check that `SetParam` is never called.